In the accounting menu list, if I click a lower row, then type a search that leaves only one row and Tab into the grid, Enter does not reliably pick that row. Enter should choose the row that is actually shown after filtering.

The current test only gets past this because it presses Down in textBox1 before Enter in dataGridView2. That suggests the grid's Return handler relies on a row position set earlier, by the Down key or by dataGridView2_CellMouseClick. A click on row 1 probably leaves a stale index behind. Once the search narrows the list to the single row for 3718, that index may point past the end of the rows or at the wrong row. I want Enter to read the grid's current row when it is pressed. The other options are clamping the old index or resetting it in the search box's change handler. Both keep a second copy of the selection that can drift out of step with the grid.

I need to check the edge cases. A search that leaves no rows should make Enter do nothing rather than fail. With several rows left, Enter should still pick the highlighted one. In the test I drop the Down keypress and click Row(1) before the narrowing search. I then assert that code and title are set to 3718 and "صندوق h3 ب".